The grid collision test only loads a plain, uncompressed KCL file. The main window also opens LZ77-compressed collision files, and that path is never tested. The test should also prove that a compressed converter output is detected, decompresses, and loads with the same planes and octree.

Right now the test writes a grid OBJ, converts it with Obj2Kcl.ConvertToKcl into grid.kcl, and reads the raw bytes straight into a MemoryStream for the kcl viewer. It then asserts 201 planes, 201 distinct octree references, and no leaf list longer than 32. That checks the converter and viewer, but not the compressed-file route the main window probably takes. A round trip through libWiiSharp.Lz77 could hide bugs: wrong detection, truncation, or padding after decompression that changes the parsed data.

I'll keep the existing assertions and run the file through compression first. I'll compress the converted bytes with an Lz77 instance, overwrite grid.kcl, and assert that Lz77.IsLz77Compressed reports the file as compressed. Then I'll decompress it and feed the result to the viewer. The plane count, distinct octree count, and leaf-size bound then check that decompression returns KCL data with the same plane and octree counts. The change stays within this test.